The AC-130 mod gives the player no way to shoot the gunship down from the ground after bailing out. There should be a lock-on Stinger that can be equipped from the mod's menu page and appears in the player's right hand. It locks onto the plane after it has been tracked for a while. Its missile sets the plane burning and crashes it, ending in an explosion where it comes down. It should then report its reload time and say when it is ready again.

Today the test file exercises the gunship's weapons and the helicopter it brings down. Helpers like BailOut, Point, Head, Pos, Fire and Has already let a test put the player on the ground, aim the right controller and fire. Nothing yet lets the grounded player fight back against the plane itself. The other files need a menu toggle, "Equip Stinger (Lock-On)", that answers "Stinger ready" and parents a launcher object named AC130_RpgLauncher under the RightController. They also need a lock that builds while the launcher points at the plane, a projectile named AC130_Rpg, a hit that adds AC130_Smoke to the plane and starts a crash, and an AC130_Explosion once the plane hits the ground. A reload cooldown has to report "Stinger reloading: 29 s" on a trigger pull and "Stinger reloaded" when it ends.

For the test I make the orbit small and low, with distance 40 and altitude 20. That keeps the plane close enough to track and short enough to fall quickly. SpawnAndBailOut bundles that setup so later tests can reuse it. A Track helper re-aims every 5 frames from just beside the head toward a point slightly above the plane. Aiming once would not work because the plane keeps moving around its orbit, so continuous tracking is what a real lock needs.

The test should pin the whole sequence. The launcher must be equipped. The missile must exist right after firing. The plane must be burning a second later. A second trigger pull must be refused with the remaining reload time. After a few seconds the plane must be gone and an explosion present. The reload message must appear when the cooldown ends. The 6 s wait before equipping probably lets the bail-out settle.